The serial connection's disconnect callback is stored in a field called statusHandler, whose doc comment claims nothing assigns or raises it. Both are wrong: SetDisconnectHandler sets it and the failure path raises it. The naming and comment should say what it really does, with no change in behaviour.

Today SetDisconnectHandler writes the caller's handler into statusHandler. When a send fails, the code closes the port. Then, if the port was open and a handler is set, it either posts the call through the current SynchronizationContext or, when there is none, invokes it directly. So the field is only ever the disconnect callback. Its name suggests general status reporting, and its comment says it is unused, which misleads anyone reading either partial file. I will rename the field to disconnectHandler and rewrite the doc comment to say that it is called when the link fails and that SetDisconnectHandler assigns it.

I will keep the public method name SetDisconnectHandler, because callers already use it and it is the accurate name. The field has to follow the method, not the other way round. Every use of the field changes: the declaration, the setter, and both branches of the raise. The null check and the wasOpen guard stay exactly as they are. Tests should still show that the handler fires once after an open port fails, and that it does not fire when the port was not open.